The scene builder spells out the list of eight colour theme names ("Blue", "Green", "Purle", "Pink" and their "2" variants) twice: once where the water's target and fog colours are assigned, and once where the platform's target colours are assigned. These names have to match the scripts' serialized field names exactly, including the odd "Purle" spelling. Keeping two hand-typed copies means a fix or addition to one can silently diverge from the other and leave fields unset. I want a single authoritative list that both the water and platform setup read from.

Right now the water setup declares a local `names` array and the platform setup declares a local `colors` array, both with the same eight strings in the same order. Each loop builds field names by prefixing "_target" (and "_fog" for water) to the entry at index i and passes them to `Set` via reflection-style lookup. Because the field names are matched by string, a typo or reordering in only one copy would not fail to compile. It would just leave a colour field unassigned or assign the wrong palette entry. The spelling "Purle" is unclear but evidently matches the component fields, so it must be preserved verbatim rather than "corrected".

I'll hoist the list into one private static readonly array on `GameScene`, next to `Start`, with a short comment saying it mirrors the scripts' field spelling so nobody "fixes" it. Both loops index into it. I'm leaving the platform's `pairs` array ("_blue", "_purple" …) alone. It uses different casing and the correct "purple" spelling for a different set of fields, so folding it into the same list would need string transforms that obscure the mapping. The palettes also stay local since they differ per use.

Both loops still iterate a literal 8, matching the array length and the palette lengths, so behaviour is unchanged. A useful check is that building the scene leaves every `_target*` and `_fog*` field on `Water` and every `_target*` field on `Platform` set to the expected palette colour. That would catch any mismatch between the shared names and the component fields.